The screen dump that the UI tests read cannot tell apart sibling widgets that share a name. Cloned list rows, such as the friend invitation reward rows, all print under the same path. A test cannot say "the second reward row's button is disabled". It can only find some label text somewhere. Repeated siblings should get distinct paths, so that tests can pin state to a specific row. The tests must also keep matching multi-line label text, such as the chat history, however the dump prints its line breaks.

Today the invitation test checks the reward list by looking for two labels under the same path, reward_scroll_view/through_friend_reward_info_template/btn_get_panel/lab_text, one reading "Can Get" and one "Not Get". Because every cloned template row prints that same path, the check only shows that both texts exist somewhere. It does not tie the disabled state to a given row. The dump is being changed, in other files, so that a repeated sibling name carries an index suffix, #2 for the second row. With that, I can assert that through_friend_reward_info_template#2/btn_get_panel is a disabled button. That is the real behaviour I care about, and it is stronger than matching the "Not Get" text.

The same dump change probably affects how line breaks inside a label come out. The chat assertion currently expects a literal escaped \n between the Bob and Carol messages. I would rather not tie the test to either form. So flat turns both the escaped sequence and real newlines into spaces, and the chat expectation becomes the two messages joined by a single space, checked against flat(screen). Collapsing every newline would merge the whole screen into one line, so I put a break back before each " UI Root". That keeps one widget per line, and a Contains check cannot match across widgets.

One edge case: text that itself contains " UI Root" would be split wrongly. That is unlikely in game strings. Other assertions that use raw screen, like the panel_chat and panel_speaker labels, stay as they are because they hold single-line text.